The chat window has several problems. Messages that arrive while the chat panel is hidden are not shown when it opens again, until something else prompts a refresh. A whisper, sent or received, shows its full text on the normal tab but appears cut short or wrong on the whisper tab. Line wrapping never measures a message at its full length, so wrapping can be wrong for text that only breaks at its last character. The device's saved chat-language settings are never loaded when the chat request is first built. All four should be fixed so chat shows every message completely and uses the right language settings.

Most of these come from assumptions in UIChat that do not hold. Take the language settings first. `_reqChatGetMessage` is created where it is declared, so in GetReq_Chat_GetMessage the `== null` check is never true, and `deviceLoadMultiLanguage()` never runs. I will not drop the field initializer, because other code may read the field before this getter is called. Instead I track one-time loading in a separate boolean that starts false and is set on first use. That keeps the object non-null and still loads the device languages exactly once.

For whispers, the same ChatDetailInfo instance goes to insertListChatDetail twice, first for TAB_NORMAL and then for TAB_WHISPER. Insertion probably rewrites `Content` as it splits the text into wrapped lines, so the second call gets whatever is left over. I could clone the object, but a shallow copy would share everything else, and I am not sure what a deep copy would need. Saving `Content` before the first insert and restoring it before the second is small and clearly right, for both the received-whisper and sent-whisper branches. It does assume Content is the only field the insert changes; that still needs a look.

The wrapping loop in the line-splitting routine runs `i` from 0 while `i < text.Length`, so `text.Substring(0, i)` never covers the whole string. Letting `i` reach `text.Length` is still a valid Substring length, and the full string finally gets measured. A test should use a string whose only wrap comes from its final character and check that the split still happens one character before the overflow, as the existing comment describes.

Last, hiding the panel stops its coroutines, so queued entries in `_listChatInfo` stay unprocessed. On enable I restart `processCheckMessageList` when the list is not empty. On disable I clear `_processGetMessageByNetModule`, which probably guards the processing state and would otherwise stay stale and block the restart. I still need to check that a restart cannot run alongside one already started in Awake. Tests should cover messages queued while hidden showing on reopen, and toggling the panel several times without duplicate lines.